Report parameters and rows for printing are stored per user, but the same ParametrosReporteDTO is written twice: once through ReportesController.Parametros and once again by hand into Session under "ImpresionParametros". The printing controllers should keep that state in one place, so that each user's report uses only that user's own data.

In the catalog controller, the actions that print countries and states set ReportesController.Parametros to parametrosReporte. They then call Session.Add("ImpresionParametros", parametrosReporte) on the same object. The Parametros setter already writes to the current session when a request is being served, and falls back to a static field only when there is none, so the explicit Session.Add does the same work a second time. The report viewer also re-reads "ImpresionParametros" and "ImpresionListObject" from Session, and the parameter-building code stores Parametros once more. These are the same keys the accessors use.

I'm removing the manual Session.Add calls for parameters here and in the other report controllers. All access to the parameters now goes through the accessors, which share one private SesionActual helper. I leave the existing Session.Add("ImpresionListObject", ...) calls in this file as they are, because they write the same key that ListObject reads. A test should print a country list and then a state list in one session and check that the parameters and rows reaching the viewer belong to the last request.